The encoder that builds the string decodegzfd later reads produces wrong output when its 16-bit value has fewer than four hex digits. The string comes out shorter and misaligned, so decoding gives wrong values. Small values should round-trip correctly, like large ones.

In this branch the encoder joins s2 and s1, runs them through MyLib.ConvertString with arguments 8 and 16 to get a hex string, byte-reverses it with MyLib.ReverseHexString, and then appends s4, s5 and the two-digit s3. The converted hex is probably not padded. For a value below 0x1000 it has three or fewer digits, so the reversal pairs up the wrong nibbles. Everything after it also shifts left, and the fields no longer sit where decodegzfd reads them. By the existing comments, the fields after this value must sit at the positions decodegzfd reads, so the encoder should pad this value to keep them there.

I'll wrap the conversion in MyLib.AddZero with width 4 before the reverse. This assumes AddZero left-pads, which I should confirm. Padding after the reverse would put the zeros on the wrong side. A test should encode small values such as 0x0001 and 0x00FF, plus one near 0xFFFF. It should check that the output length stays fixed and that decodegzfd returns the original data.